When the variable tree is sorted, nodes that carry no variable are probably not ordered consistently against each other. Such nodes should sort by their text, in a stable and symmetric way, so the tree's order is predictable and sorting never misbehaves on them.

The sort comparer, constructed as sortVariablesComparer(0) for the default ordering, is written around nodes whose Tag is a Variable. Nodes without a variable, such as plain text nodes, probably either fall through to a result that ignores their text or give an answer that depends on argument order. A comparer that is not antisymmetric can make the tree sort produce odd orders or fail outright, so I want two variable-less nodes to compare by their Text. I need to check how the comparer currently treats a missing or non-Variable Tag. Nodes that do carry a variable should keep their current ordering.

The test should pin the behaviour down in both directions. Comparing "a" with "b" must give a negative result, and comparing "b" with "a" must give a positive one, which catches any one-sided fallback. I'll hold the comparer as IComparer<TreeNode>, which needs System.Collections.Generic. That also confirms it works through the generic interface. The test can sit beside the existing demo-project tree assertions.